Each time a message row in this screen is built, the Arabic tooltip on its enable/disable toggle is created and then never released. The screen rebuilds often, so these abandoned tooltips pile up. Each tooltip should be released when its row goes away.

Right now the row builds its toggle and hangs a hint on it through a throwaway `new ToolTip()`. No reference to it is kept, so it is never disposed. A ToolTip is a Component that holds a native window handle and keeps its own table of the controls it serves. Because `changed()` probably rebuilds these rows every time the user flips a toggle, each rebuild leaves another live tooltip behind, and it probably also keeps the old toggle reachable.

The fix is to hold the tooltip in a local and dispose it from this control's `Disposed` event. I choose that over a shared tooltip at form level because the row is built in its own constructor and it is the row's lifetime that matters. Hooking the toggle's own Disposed event would also work, but the owning row is the natural scope. One thing still needs a look: whoever replaces these rows on `changed()` has to actually dispose the old ones and not only remove them. If it doesn't, this handler never runs. A test should build and then dispose a row and check that the tooltip gets disposed too.